The player-data accessors in this class repeat the same `(playerData as GameData)` cast on almost every line: getters, setters, balance and score updates, jackpot properties, dates, volumes and indication flags. This is noisy, hard to read, and hides the fact that the field already holds game data. It also suggests a type uncertainty that doesn't exist. I'd like every accessor to read and write the player data directly, with no cast. Behaviour, including which values are saved and when, and the balance-changed callback, must stay exactly as it is.

Right now every member of this class that touches persistent state goes through `(playerData as GameData)`. That covers the Bronze, Silver and Gold jackpot properties, addBalance, addPremiumBalance, addScore, the bet checks, the collect and played dates, level, last bet indices, bonus flags, the device id, the event counter, the app version, the notification state, and the volume and indication properties. Setters usually cast twice, once to assign and once to call save(). The logic itself is trivial. The cast is the only noise, and it appears dozens of times.

The cast is only worth anything if `playerData` is declared as some wider type. Since I'm changing only this file, the code can only compile after the change if the static type of `playerData` already exposes the GameData members, such as balance, jackpot, hasKey and save. It is probably declared as GameData already, or comes from a base that is typed to GameData. I need to check that declaration before touching anything, because if it is typed more loosely, dropping the cast will fail to compile rather than change behaviour. If the type is already GameData, `as GameData` is an identity conversion and every cast is dead weight.

I'm removing the casts and not caching the value in a local or adding a typed wrapper property. A local or wrapper would still leave a second name for the same object and keep suggesting that `playerData` is not really GameData. Accessing the field directly states the truth and keeps each method one or two lines. I'm not changing where save() is called, the order of assign-then-save, the Mathf.Clamp01 on musicVolume and soundEffectVolume, or the `_onBalanceChanged` invocation in addBalance. Those stay exactly as they are.

On edge cases: with the cast, a null `playerData` gives a null result, and the member access then throws a NullReferenceException. Without the cast, a null field throws the same exception at the same point, so failure behaviour does not move. The compound updates, such as `balance += change`, `level += levels` and `eventsCounter++`, are still read-modify-write on the same object. The level-up path that zeroes score before calling addLevel(1) is unchanged in order. hasJackpotSet still passes GameData.JACKPOT_ENTRY_TAG to hasKey, so that static reference stays as it is. The odd spelling `seenCollectIndiciation` belongs to the data class, so I leave it alone.

Nothing else should need to change, as long as the field's declared type checks out. I'll still search this file for any cast left behind in regions outside the blocks I'm editing, so the style ends up consistent. I'll also confirm that nothing relied on `as` to tolerate a different runtime type, which would be odd given the field's type.

For tests, the goal is to show that behaviour is the same. Several things should hold: after addBalance, getBalance reflects the change and the balance-changed callback fires, and after each jackpot setter the getter returns the new value and the data has been saved. The volume setters should still clamp values outside zero to one, and canBet and canPremiumBet should still treat a bet equal to the balance as allowed. Beyond those checks, a clean compile is itself the main assertion that `playerData` already carries the GameData type.